When the playing track changes, a client told about new cover art asks for it straight away, but it can be handed the previous track's art. Separately, incoming data from a client whose socket has already failed a send can make the receive handler throw before its error handling applies. Clients should always get the current art, and such sockets should not break message handling.

Today the track-change code calls SendMsgToAllClients with UpdateCoverArt(newArtFilename) and only afterwards assigns global_CurrentCoverArtFileName. Sends are becoming synchronous on the calling thread so that each client gets its messages in order. A client that reacts at once can therefore have its art request handled before that assignment runs, and it is served the old name. The comparison needs the old value, so I keep it in a local previousArtFilename, store the new name first, then compare against the local and notify. Keeping the old order and relying on timing is not enough, because nothing makes the assignment win that race.

In the receive handler, GetClientUsingSocket runs before the try. A socket that has failed a send may have lost its remote end point, so that lookup can probably throw outside any handler. I move the lookup inside the try so the existing catch covers it. I still need to check that the catch does not use remoteClient as if it were set. A test should show that a client asking for art right after the update gets the new filename. It should also show that data arriving on a failed socket does not throw out of the handler.